The shared communication data library now names its insurance properties in German, following the health-card vocabulary (for example Versichertennummer and BisDatumDerGueltigkeit). Several other enums it exposes were renamed along with them. The telematics insurance dialog still asks for the old English-named properties, so the module no longer builds against the library. The dialog must again show the card's chargeable flag, insurer name, institution number, insurant number, membership status and validity date, plus the online status values. Each box must show the same data as before so staff can still compare card and online state.

Today the dialog fills its text boxes by calling GetProperty on the patient insurance with InsurancePropertyDE members named Chargable, InsuranceName, InsuranceNumber, InsurantNumber, MembershipType and ValidUntil. After a successful online check, the online boxes are filled from _InsurantStatus with ValidUntil, Chargable and MembershipType. Each value passes through Convert.ToString, so a property missing from the dictionary shows as an empty box and does not throw. Those member names no longer exist in the renamed enum, and that is the whole reason this file fails.

The new names are the German terms, and I map each one by meaning. ValidUntil becomes BisDatumDerGueltigkeit, and Chargable becomes Gebuehrenpflichtig. MembershipType becomes Versichertenstatus, and InsurantNumber becomes Versichertennummer. InsuranceName becomes Kostentraegerbezeichnung. InsuranceNumber, which holds the insurer's IK, becomes Institutionskennzeichen. The second dialog that shows online status is being moved to BisDatumDerGueltigkeit, Gebuehrenpflichtig and Versichertenstatus, and the KVK-building code takes Versichertennummer as the membership ID. Using the same members here keeps card and online values lined up across dialogs. That matters because both boxes in a pair have to read the same property for the comparison to mean anything.

I could add obsolete English aliases to the enum, or put a small mapping layer in the module. Aliases would spread two vocabularies through the code and hide which name is the real one. A mapping layer adds indirection for no gain, since the meanings carry over one to one. So I replace the names in place and leave the surrounding logic alone. That logic includes the null-to-empty conversion, the success and _InsurantStatus null check, and the black or red colouring driven by _IsUpToDate.

The main risk is quiet. Because Convert.ToString turns null into an empty string, picking a wrong member would not crash. It would just leave a box blank, or show the wrong field. The list that adds one row per enum value probably now shows the German member names as labels, and that still needs a look in case it formatted the names for display. The other renamed enums need checking in every file that uses them: CardPresentCheck.EHC and KVK, TelematicsFlags.eGK, CardType.EHC and PrescriptionFormularFlag. Call sites outside this module may still use old names too.

A test should load a PatientInsurance whose dictionary holds known values under each new member. It should then check that every card box shows its matching value, and that the online boxes do the same for a given _InsurantStatus. It should also check that a missing property still gives an empty box and not an exception.